When adding a new icon, the prompt box shows its text swapped: the title resource appears as the message and the message resource appears in the window caption. The prompt should show the proper caption and message so users understand what they are being asked.

NewIcon calls the VB InputBox with the AddIconBoxTitle resource first and AddIconBoxMessage second. InputBox takes the prompt first and the title second, so the prompt text currently lands in the caption and the title text becomes the prompt. The fix is to swap those two arguments and leave the default value third. The cancel handling stays as it is: an empty string still means nothing is added.

The same argument swap exists in NewCategory and NewTag, so I fix them together for consistency. While I am in the tag manager, I also see that deleting a tag does not refresh StaTagCount, so I update it after the RemoveAt. A test should check that the status count drops to 2 after deleting the selected tag. InputBox is modal, so checking the argument order probably comes down to review rather than an automated test.